The default scoring hooks only award or deduct points when the level's star mode is DESTROY, which is the wrong mode for score-based play. In levels whose stars are earned by score, packing groceries, breaking them, filling bags to 80, 90 or 100 percent, finishing bags quickly and making groups should all move the score and show the score effects. Today the checks are tied to a mode whose name and intent have nothing to do with scoring. That is confusing to read, and score levels probably don't score. Scoring should follow the score star mode.

Every scoring hook in BAG_DefaultScoringHooks is gated on `starMode == StarMode.DESTROY`. That covers the grocery-packed path, which skips broken groceries and then adds `grocery.scoreValue`. It covers GroceryBroken, which subtracts the value, and the BagFinished fullness tiers, which give 1000 above 99 percent, 500 above 89 and 250 above 79. It also covers the time bonus block starting from 500 and GroupMade's delayed `scoreBonus`. So scores and score VFX only happen when the level is in a destroy-style star mode. That is the wrong pairing: a mode about destroying things should not be what turns on points for careful packing.

The fix is to make each of these checks test the score star mode, `StarMode.SCORE`, instead. I could invert the test and score in every mode except some list, or drop the gate entirely. But the hooks are clearly meant to be mode-specific, and other modes probably have their own rules. Keeping a single equality check against the right value is the smallest change and keeps that structure. The checks should all change together. If any one still tests DESTROY, score levels would partly score, for example packing points without bag bonuses, and that would be harder to notice than a total miss.

The other files still need a look. The StarMode enum has to have a SCORE member. If this is really a rename of DESTROY, every other reference to DESTROY, in other scoring rule classes and level data, has to be updated. Serialized level assets may store the mode by numeric value, so the position of the new member in the enum matters. Levels that used to select DESTROY to get score behaviour need to be checked so they aren't silently switched to a different mode.

A test should set `starMode` to SCORE and drive each hook. Packing should add the grocery's value, breaking should subtract it, and a bag at each fullness tier should add the matching bonus. A test should also confirm that with any other mode none of these hooks changes the score. A broken grocery left on the conveyor should still score nothing on the packed path.